The busy-light constants are misleadingly named. `Enabled` holds "Busy_Light_Enable_Modi", and the `*_Modi` manual/automatic/off/none constants hold values ending in "_HSUP". This forces explanatory comments and invites mistakes. Each constant's name should match the value it stores, and existing behaviour must stay the same.

Today `CodeConstants.Enabled` stores "Busy_Light_Enable_Modi". The six busy-light mode constants are named with a `_Modi` suffix, such as `Manual_Red_Busy_Light_Modi`, but their values end in `_HSUP`. Comments exist only to warn readers that the name and the value differ. The clean fix is to rename each constant so its identifier equals its string, and to drop those comments. I keep the values exactly as they are, since those strings are the keys matched against device settings. The other option would be changing the values to match the names, and that would break the lookup.

Renaming public constants breaks every reference, so I still need to look across the project for uses of `Enabled` and the `_Modi` mode constants. This test is one of them. It checks that the FeatureValues of the Busy_Light_Integration_Level_HSUP setting in the installed device settings file equal the six strings in a fixed order. I only swap in the new names and keep that order. Because the values don't change, the test should pin down the same contents as before.